Two comments in the fight actor unit code are wrapped unevenly. One is the note on camp assignment and head display in the creation path. The other is the summary on `Repel` about how stacked knockbacks combine. Some lines run long and one breaks early. Rewrap them to a consistent width so they read cleanly, without changing their wording or any behaviour.

The creation path sets `Group` from `createInfo.Camp`. It carries a three-line comment: -1 means neutral with no head display, a camp equal to the main player id means friend, anything else means enemy, and `ActorType` must be set before `Init`. The first line of that comment runs past the width of the lines after it. The XML summary on `Repel(float t, float distance, Vector3 des)` is worse. One line stops short after "is kept only if higher", and the next line runs long. That makes the worked example (2 units over 0.5 s giving speed 4, then 3 units over 0.8 s giving 3.75, so 4 is kept) awkward to follow.

I will reflow both comments to a uniform width and keep every word as it is. I won't reword or correct anything, because the numbers in the example already agree with each other and the camp rules read correctly. Only comment text changes here. No code or logic is touched, so behaviour cannot shift and there is nothing for a test to pin down. The only check is that the summary still sits on `Repel` as well-formed `///` lines, so documentation tooling picks it up unchanged.